The location-list test in the presentation service tests seeds "Location" rows with an insert that no longer fits the table: it leaves out the AddressRecordId column, which the schema now probably requires. The seed rows should satisfy the current schema so the test can reach its multi-location assertions again.

The test first checks that GetLocationList is empty and IsMultiLocation is false. It then inserts two locations through _fixture.Execute, using a fixed column list: RecordID, Identifier, Name, IsVisible, CanSell, IsPrimary, LastModified. CanSell and IsPrimary are written as literal false. The Location table probably now has an AddressRecordId column that cannot be null and has no default, so this insert fails and the test never gets past its setup. The list itself is correct. It is just missing a column.

I'll add AddressRecordId to the column list and give it the literal 0, the same way CanSell and IsPrimary get literal values. I won't add it as a new parameter on the anonymous objects, because neither row needs its own address, and 0 keeps the setup short. I still need to check whether a foreign key constraint would reject 0. The assertions that come after the inserts stay as they are. They should pin down the list contents and the visible versus hidden rows as before.